Pressing Z on the menu wipes the whole save (money, unlocked ninjas, everything) even in a player's game, so a stray key press erases real progress. The wipe should only work in the editor as a developer's reset. Also, the "Buy Boxer" analytics event is sent even when no ninja is bought, which skews purchase numbers. It should be sent only on a real purchase.

In MenuManager's update, a Z key down through ControlFreak2.CF2Input calls PlayerPrefs.DeleteAll with no other condition. Like the money cheat next to it, it is a developer tool, but nothing keeps it out of a player's build. I'll gate it on Application.isEditor in the same condition, rather than removing it, because the reset is still useful in the editor. I'll add a short comment saying why. The test harness will set Application.isEditor from Program.Start, so a test can start as a player, press Z, and check that openninja0 and money are still there. It can then set isEditor to true, press Z again, and check that both keys are gone.

In the ninja purchase method, the LANRIDORFlurry "Buy Boxer " key/value event sits at the end, after the purchase branch, so it fires on every call, including ones where nothing is bought. I'll move it into the branch that deducts cash and sets openninja, next to the existing pSetEventStr call. SetNinjaSelectionInterface, money_Update and the animcountcurrent increment still run after the branch on every call.